The 512-system cap on a personality is hard-coded as a literal in many view models: duplication checks, "can add" flags and per-type maximum-count properties. The cap should live in one shared place, so that changing it or reading it cannot leave copies out of step.

Right now the duplicate-systems path in this view model allows a copy only if the list is under 512 and the list plus `_selectedSystems.Count` is still at or under 512. A separate property returns false once `SystemsList.Count >= 512`. The same number is repeated in the EDACS, EDACS IP, BeOn, MCPTT, P25 trunk and P25 conventional view models, both in the "can add" flags and in the headroom math for the per-type maximums. If one copy drifts from the others, different system types would disagree about the limit. I will make every one of these sites read `CommonFunctionalities.MaxSystemCount` instead, because that shared helper is where such constants already belong. I don't want one constant per view model.

The comparisons stay exactly as they are, strict less-than or greater-or-equal, so behaviour should not change as long as the constant is 512. A test should fix the edges. With 510 systems, two selected copies are allowed and three are refused. With 511 systems, adding is still possible and at 512 it is not. With 500 systems, 40 of them of a given type, that type's maximum is 52. I still need to search for any other 512 literals tied to the system cap.